Under Mono, the updater fails when ErpClient launches it as "...\AlraLiaUpdateAuto.exe". Its .config and binding redirect are not picked up, so loading the form resources asks for a different version of System.Resources.Extensions and fails. The updater needs to start and show its forms anyway.

Main enables visual styles, sets the compatible text rendering default, and then goes straight into logging and handling its arguments. Nothing helps assembly binding along, so the updater depends completely on its .config redirect for System.Resources.Extensions. When ErpClient starts the exe by that backslash-style path on Mono, the config is probably not matched to the program. The designer resources then ask for a version that is not in the folder, and the form fails to build. Fixing the launch path inside ErpClient would be another route, but the updater can defend itself. I'll hook AppDomain.CurrentDomain.AssemblyResolve early in Main. For any request whose name starts with "System.Resources.Extensions," I load the copy in AppUtil.MainAppPath, whatever version was asked for. For everything else I return null so normal resolution continues.

That loads from MainAppPath, which currently ends in a hard-coded backslash. I'll switch it to Path.DirectorySeparatorChar so the concatenation works on Mono too. The restart test then has to build its expected "StartInfo.FileName =" path with Path.Combine instead of "\\". If the DLL is missing from the install directory, LoadFrom throws. That is acceptable, because the resolve would have failed anyway.